The private helper that every owner-taking overload of the message dialog wrapper (Show, ShowError, ShowInformation, ShowWarning, ShowQuestion) routes through has a name that says it makes the box topmost. Its own summary says it installs a WH_CALLWNDPROCRET hook so the box can be repositioned once its window is sized, and the comment in the first Show overload repeats the misleading name. Please give the helper a name that matches what it does, and update that comment, so readers are not misled. Public behaviour and the public API must not change.

Every owner overload follows the same pattern. It localizes title and content first, so the lambda captures the translated text, then hands a lambda calling the matching MessageBox.Show overload to a private helper currently called InvokeWithTopMost. The helper's summary says it shows the dialog with a WH_CALLWNDPROCRET hook active so the box can be repositioned once its window is sized, and it returns the DialogResult cast to MessageDialogResult. The comment inside the helper says that disposing a context removes the hook when the modal call returns or throws, so no later window on the thread is moved.

Nothing in that description concerns z-order. The hook's job is to move the box relative to the owner it is given, which in practice means centering it over that window. Anyone who sees InvokeWithTopMost at a call site will expect a topmost flag to be set. They might reach for it to force a dialog in front of other applications, or steer away from it because they don't want topmost behaviour. The name is the problem. The logic appears to do what it promises.

I'll rename the helper to InvokeCenteredOnOwner. It describes the hook's effect from the caller's side and ties the behaviour to the owner argument the helper already takes. I considered naming it after the mechanism, something like InvokeWithHook. That exposes an implementation detail and still doesn't say what the hook accomplishes. I also considered leaving the name alone and adding a comment. But the name appears at more than twenty call sites, and a comment on the helper is not visible where readers actually meet it. Since the method is private, the rename has no effect outside the class.

The signature and body stay as they are: the IWin32Window owner, the Func<DialogResult> argument, and the disposable context that removes the hook. The summary already describes repositioning, so it can stay. The other comment to fix is in the first Show(owner, content) overload, which says owner overloads go through InvokeWithTopMost so the hook is installed only for the lifetime of one call. I'll change that name and keep the rest of the sentence, because the scoping claim is still true.

Every owner-taking overload of Show, ShowError, ShowInformation, ShowWarning and ShowQuestion needs its call updated. The lambdas themselves stay the same, including the casts to MessageBoxButtons, MessageBoxIcon and MessageBoxDefaultButton and the fixed icons such as Error, Asterisk, Exclamation, Warning and Question. I should also grep the project for any other reference to the old name, in this file or elsewhere, such as a partial class piece. Since the method is private, the compiler will flag any I miss. The overloads without an owner should be checked too, but they probably don't use the helper.

A rename can't change runtime behaviour, so the useful tests are the ones that should already exist. A dialog shown with an owner should end up positioned relative to that owner. After the call returns or throws, the hook should be gone, so a later window on the same thread is not moved. The returned value should equal the DialogResult cast to MessageDialogResult. It's also worth confirming the build succeeds with no stray references to the old name.